When a database connection is tested from the connection editor, the panel is supposed to stay disabled until the test finishes. Right now it becomes usable again almost at once, while the test is still running. If the test throws, the busy indicator stays on screen for good, and the error is never reported to the user. Testing a connection should lock the panel for the whole test and clear the busy indicator however the test ends. Any failure should be reported through the editor's usual error path instead of being lost.

The click handler sets IsEnabled to false, calls TestConnection, and then sets IsEnabled back to true, all inside a try/catch. TestConnection is async void. It hands control back to the caller at its first await, the Task.Run around dataConnector.TestConnection(). So the handler turns the panel back on right away, long before the test is done. Anything thrown after that await never reaches the handler's catch. As the existing comment admits, BusyIndicator.act() comes after the await with no finally around it, so a throwing test leaves the busy indicator running.

I could turn TestConnection into an async Task and await it from the handler. That would mean changing the handler's signature, and I'd rather keep this to one method. Instead I'll make TestConnection own its lifecycle. I'll wrap the whole body in try/catch/finally. The catch sends the exception to RaiseError, which is probably the same reporting the handler's catch already uses; I should check that it's safe to call from this context. The finally sets IsEnabled to true. The handler then only disables the panel and starts the test. Its catch never sees exceptions from TestConnection, not even ones thrown before the first await, because an async void method does not throw to its caller; TestConnection will now catch those itself.

Inside that outer try, an inner try/finally goes around creating the connector, ApplyTo, and the awaited test, so BusyIndicator.act() always runs once the indicator has been started. The ExtraPropertiesAreSaved(true) early return comes before the indicator starts, so there's nothing to clear on that path. The outer finally still re-enables the panel there. The message boxes stay outside the inner finally, so the indicator closes before a result is shown. If a message box throws, the outer catch reports it.

A test should check that the panel stays disabled until the awaited test completes, and that it is enabled again afterwards. It should check that when the connector's TestConnection throws, the busy indicator is stopped, the panel is re-enabled, and RaiseError receives the exception. It should also check that when ExtraPropertiesAreSaved fails, the panel ends up enabled and the busy indicator is never started.